When a race ends and the result screen opens, rewards can be granted more than once, so the player's coin and gold totals get inflated. Boss-mode experience is also wrong because reward gold is being counted as experience. Each finished race should pay its rewards exactly once, and boss-mode experience should contain only experience.

Right now the non-restart branch in DockPlayScene calls LoadResultDetail() every time and then ShowResult(). LoadResultDetail() clears m_events and works out the payouts, and it also adds m_TotalCoin and m_TotalGold directly onto M_GameManager.M_nCoin and M_nGold. If that path runs more than once for the same race, the currency gets added again each time. The fix is a private _isResultLoaded flag. LoadResultDetail() sets it on entry, and the caller skips the load when the flag is already set but still calls ShowResult(), so the screen can be shown again without paying out again. I put the flag in the method itself rather than just at the call site, so any other caller is also recorded. The tutorial scene class has the same structure and needs the same guard.

Separately, in the boss-mode branch m_TotalExp is computed as m_RewardExp plus m_RewardGoldValue, which mixes gold into experience. It should be m_RewardExp alone. A test should finish one race, trigger the result path twice, and check that coin and gold rise only once and that boss experience equals the base reward plus the awesome bonus.